The packet builders write every message type and every expected-reply id as a bare number: 124, 125, 126 and so on, plus 26 and 33 for some replies. Nothing ties these numbers to the message they stand for. A reader has to count to tell that 129 is the achievement reply, and if the id table is ever renumbered, every literal must be found and fixed by hand. I want each id here to be written by its message name, from the single shared definition of packet ids. The bytes on the wire must stay exactly the same.

Today each request class carries a `RECV_PACKET_ID` integer and a `MakePacket` that writes a length and then a type number into bytes 2–3 of the buffer. Both are literals. Many requests expect the id one above their own, such as 125 and 126 for `CS_CHANGE_CHATTING_CHANNEL` or 134 and 135 for `CS_BUY_FELLOWSHIP`. Others point far away. `CS_SAVE_USERBATTLE_STATUS` waits for 26. `CS_BUY_USERHEROSLOT` and `CS_BUY_USERITEMSLOT` both wait for 33. Nothing in the code says what 26 or 33 mean, and a comment on `CS_BUY_USERHEROSLOT` repeats the number 33 as well.

The cause is simply that the ids were never routed through a name. The sibling builder files have the same habit, and one of them even warns in a comment that a literal won't follow a renumbering of `ePACKETID`. So I am converting this file along with the others, all against one set of named ids. In this file that means `ID_SC_CHATTING_CHANNELLIST`, `ID_CS_CHANGE_CHATTING_CHANNEL`, `ID_SC_BATTLE_ENDED`, `ID_SC_USERDATA`, `ID_CS_REQUEST_CREDENTIAL_VERIFICATION` and the rest.

I'm referencing `PacketId.ID_*` names rather than the enum members directly. `RECV_PACKET_ID` is declared `int`. An enum member would need an explicit cast at every assignment, and that would add more noise than it removes. Integer constants drop straight into the field and into the existing `(Int16)` cast on the type bytes. So the `PacketId` members probably need to be int-typed constants. Each one must carry exactly the value of the literal it replaces: 124 through 143 for this file's pairs, 26 for `ID_SC_BATTLE_ENDED`, 33 for `ID_SC_USERDATA`. If any of them is off by one, requests get the wrong dispatch with no compile error. All of them fit in Int16, so the cast stays as it is.

Some cases need care. The two slot-buying requests share a reply id, so both must point to the same constant, and the type bytes alone must still tell them apart (140 versus 141). I'm rewording the `CS_BUY_USERHEROSLOT` summary so it no longer names 33. That number would go stale the moment someone renumbers. `CS_CHANGE_CHATTING_CHANNEL` expects `ID_SC_CHANGED_CHATTING_CHANNEL`, and that is also the type written by the next builder, so the two must resolve to the same constant. The achievement pair (128/129) and the fellowship and deck-tab pairs follow the same pattern. Everything else in the builders stays untouched: the XOR step, the length written as `nOffset-2`, and the payload layouts.

Beyond this file, the other builder files get the same treatment. Their comments that call the type a "literal" or "hard-coded" need softening. The dispatcher that reads these ids should probably use the same names as well, and that needs a look. Any remaining comment that quotes a specific number, like the "41 written by SC_HERO_MERGE" note or the "156 matches" remark, should be checked so it still matches the named value.

A test should pin the wire format, not the names. For each builder, build a packet and assert that bytes 2–3 decode to the same number the old literal gave: 124, 125, 126 and so on up to 142. For each request class, assert that `RECV_PACKET_ID` equals its old value, including 26 and 33. A separate check that each `PacketId` constant equals its expected integer would catch any accidental renumbering of the shared table.